Ships placed by hand on the player's board sit at the cell's own height, while ships placed randomly are raised 80 units above the cell. The same ship therefore looks different depending on how it was placed, and hand-placed ships probably sink into the board. Hand placement should put ships at the same height as random placement, so the board looks consistent.

In the mouse-click branch of ColocarBarcos, when the click is on a cell where the ship fits (SePuedeColocar), a ship is selected and it has not been placed yet, the spawn position copies the hit cell's x, y and z unchanged. The random-placement routine builds its position from celdaActual with y + 80, and its comment says this differs from hand placement. The fix is to add the same 80 to y in the click branch. That matches the random path, which already works, and leaves the cell's own transform and the x and z values alone. Then I update the random-path comment so it says both paths raise ships the same way.

I am not changing the cell prefab or the ship pivots. Those would move other things too. The vertical/horizontal rotation logic that comes next is left as it is. A test should place one ship by hand and one at random on the same board. It should check that both end up at cell y + 80, and that x and z still match the cell.